The ExtCursor tests only build cursors from 16×16 bitmaps and image list entries, which is the default size and hides size-related bugs. Cursors made from images of other dimensions should load correctly, and the tests should prove that they do.

BitmapsGiveCursors currently builds a 16×16 image and mask, and ImageListEntryGivesACursor adds a 16×16 bitmap to an ImageList left at its default image size. Sixteen is a common cursor and icon size, so any code that quietly assumes it, or takes the size from a default instead of from the bitmap or list, would pass unnoticed. I switch both tests to 20×20, a size that is not a usual default, so a hard-coded dimension or a dropped size should surface as a failure. The related ExtCursor handling in other files probably needs a look to be sure it takes its size from the source.

For the image list I set images.ImageSize to 20×20 explicitly. Otherwise ImageList would scale the added bitmap down to its own default and the test would still exercise the small case. The hotspot at (4, 4) and the red pixel stay put, since they sit inside either size. The tests should pin down that a non-default-sized source still gives a cursor that AssertLoaded accepts.